The small helpers in Module1 that sit between the managed wrappers and the native Havok visual-debugger structures have short, meaningless names such as cjn, ecm, cfq, bta and chy. Nobody can tell from a call like ReadVector or ToWpfColor what a helper does without jumping to its body. Some of them are exact duplicates under two different names. I want these helpers to carry names that say what they do, with each duplicate collapsed into one, and every caller updated to match. Behaviour must not change; this is purely about making the interop layer readable and maintainable.

Today the glue section of Module1 holds a set of one-line helpers whose names say nothing. There are cjn, cjm, cjl and cjk, which pull the alpha, red, green and blue bytes out of an ARGB hkColor, and cjj, which packs them back. There are ecm and cjq, which both return v->m_quad + i. There are cjp and cjo, which return the first rotation column and the translation of an hkTransformf, and bgv, which reads a Rotation from those columns. Then come about a dozen array accessors for the various NativeRecord types, the string-list reader bkc, the connection reader bta, and two identical casts, cam and bxw, from a long core handle to an hkgVdbPlugin pointer. Last are ccn and chy for the geometry control and the selection widget, and bkv, which forwards a can-tweak flag to the ObjectHandler.

The problem is readability, not correctness. Code such as ReadVector, WriteVector, ReadTransform, ToWpfColor and the Connecting, Connected, Disconnecting and Disconnected handlers reads as a string of opaque calls. The duplicates make it worse, because a reader has to check whether ecm and cjq really do the same thing. It is unclear why they were ever split.

I will give each helper a descriptive name: AlphaOf, RedOf, GreenOf, BlueOf and ToArgb for colours, RotationColumns and TranslationOf for transforms, ReadRotation, ReadStrings, ReadConnectionInfo, GetGeometryControl, GetSelectionWidget, and RaiseCanTweakObjectsChanged. I will merge ecm and cjq into a single VectorComponent, and cam and bxw into a single PluginOf. Since the bodies are identical, merging changes nothing at runtime. For the array helpers I prefer C# overloading to type-suffixed names. SizeOf takes NativeRecord62, 60, 66 or 51, and UlongAt covers both NativeRecord62 and NativeRecord66. I considered giving each accessor a name tied to its record type, but the pointer parameter type already picks the overload, and one SizeOf reads better at call sites. I also considered inlining these one-liners into their callers. I am keeping them as helpers, because each one captures a specific cast or field layout that belongs in one place.

There are some edge cases to check. The two UlongAt overloads differ in return type: the NativeRecord62 one returns void* and the NativeRecord66 one returns ulong*. I am keeping the return types as they are, so that callers' casts and pointer arithmetic do not change. Overload resolution only goes wrong if a caller passes an untyped null or a void*, which would be ambiguous or fail to compile. The compiler will flag that, so I will watch for it rather than guess. RaiseCanTweakObjectsChanged shares its name with the method on ObjectHandler that it calls. They live on different types, so there is no clash, but I will keep the qualified call through the weak target.

Every call site has to move with the renames. In the other partial file, the connection handlers, ReadVector, WriteVector, ReadTransform and ToWpfColor all need updating. The old names for the array helpers, the plugin casts, the widget accessors, bkc, bkv and cjj are probably used in further partial files of Module1. Those still need a look, and a full build is the quickest way to find them all.

Since behaviour should not change, tests should pin down existing results. ToWpfColor should yield the right A, R, G and B for a known ARGB value. ReadVector should read all four components, while WriteVector writes only X, Y and Z. ReadTransform should return the expected translation and rotation columns. The connection events should still receive a ConnectionInfo whose type is None when the connection pointer is null.